The native-pointer handle classes, such as AssistLinCutInfoHolder and its siblings, clutter every release path with an explicit void* cast before calling Module1.delete. I want these release sites cleaned up consistently, with identical freeing behaviour, so they are easier to read and review.

In AssistLinCutInfoHolder, each place that frees the held pointer does the same thing. It checks that the pointer is not null, calls Module1.bos on it, passes it to Module1.delete through a (void*) cast, and then nulls _ptr or replaces it with t. The same shape repeats in some of the other handles with their own cleanup calls: bkd, eaf, ecj, ead and eae. C# converts any pointer type to void* implicitly, so the cast is probably redundant, and dropping it is the smallest edit that keeps each call intact.

One thing still needs a look. If Module1.delete has, or gains, overloads that take typed pointers, the uncast call could bind to a different overload, so I will check what it resolves to. The null checks, the cleanup call before delete, and the nulling or reassignment of _ptr all stay as they are. Tests should show that Dispose, a second Dispose, and replacing the pointer with t each free the old pointer exactly once.